The web reservation import remembers the web id of the last imported reservation only in memory, so every time the agent service restarts it asks the portal for all reservations again, starting from zero. The last imported id should survive a restart, so that after a restart the portal is asked only for the reservations newer than the last one imported. Reservations that were already imported must not be fetched again.

Right now WebCashReceiptImporter keeps the position in a Private Shared lastid that starts at 0. WebReservationImport sends it to the portal as the "lastid" URL parameter and hands it to WebReservationControl.Import, which probably moves it forward as reservations come in. That value lives only as long as the process does, so a service restart resets it and the whole backlog is requested again. The project already keeps per-job state in the agent job table through CaltaVik.AgentJob, with GetAgentJobValue and UpdateAgentJobValue. So I give the import its own job code and read the value into a local lastid before building the request. After Import returns, I write the value back. Both calls stay inside the existing Try, so if the receive or the import throws, the stored value is left alone and the error is logged as it is now. I still need to check what GetAgentJobValue returns when no row exists yet, which should be 0 so the first run behaves as today. I also need to check that UpdateAgentJobLastRun does not overwrite the stored value.

AgentJob probably opens its own connections from conn.ConnectionString. On a connection built from the agent's config, the password would be dropped once the connection is open. So the service's connection string needs PersistSecurityInfo, and I want that string built in one shared place the tests can reuse. The tests should pin down three things. An import on the config-built connection succeeds. After one import, the stored job value equals the imported web id. After a last-run update and a second import, the same reservation still exists exactly once.